The board tests are hard to read and fragile. Helpers and locals have one- or two-letter names, so a failing line says little about what went wrong. Several checks join conditions with && inside one Assert.True, so a failure never says which condition broke. The drag tests also reach into a private field of EffectorCountView through reflection to get the drag preview, so renaming that field would break them even when behaviour is fine. I want the same scenarios covered with descriptive names, one condition per assertion, and no dependence on private members.

The test class leans on terse helpers: P builds a pointer event at a board position, Txt reads a view's count label, T looks up a grid tile, Is compares an animator's current state hash, and El builds a GridElement with a child Animator under a parent. Locals follow the same pattern (v, d, fx, g, oe, ed, r, a, c). The worst one is Fx. It uses BindingFlags.NonPublic to read EffectorCountView's private `_fx` field and cast it to DraggingView. Any rename or restructuring inside EffectorCountView breaks DragToPlace even though no player-visible behaviour has changed.

For the drag preview I want the tests to find the object the same way an observer of the scene would. I believe the DraggingView that EffectorCountView creates on begin-drag ends up at the root of the active scene. I'll confirm that before relying on it. If it holds, I can scan SceneManager.GetActiveScene().GetRootGameObjects() for a DraggingView component and take Single(). Single is deliberate: if a stale preview were left behind, or two appeared, the test should fail instead of quietly picking one. Another option is to expose the preview publicly on EffectorCountView. That would widen production API only for tests, so I prefer the scene lookup. It means dropping the System.Reflection import and adding UnityEngine.SceneManagement.

The edge cases are in DragToPlace. It begins a drag three times, and each preview is destroyed only after end-drag and a Game.Frames() call, which is when Assert.False(dragView) checks it. Unity destroys objects at the end of the frame, so a lookup made right after OnEndDrag would still see the old preview. In the current flow every new OnBeginDrag comes after those frames, so Single should see exactly one object. I must take the lookup right after each OnBeginDrag, as Fx is used now, and reassign dragView each time. The third drag deactivates the preview on drag to (0,0). By then I already hold the reference, and the assertion goes through its gameObject, so the preview being inactive doesn't matter.

The compound assertions get split. In ElementAnimation, lines like Is(f,"IN") && !Is(g,"IN") become one True and one False. The root/first/second checks in the EnablerDisabler part become separate assertions. The `done == 0` check becomes Assert.Equal(0, outCompleted), so a failure prints the actual count. A small IsShown helper covers the activeSelf checks on elements. I'm not changing what any test checks: the same positions, states, materials, counts and timing steps (.06f and .16f frames) stay. PauseAndBlur gets clearer names for the camera, the blur camera and the projector array, and StockViews and TapPlacesAndReturnsToStock are renamed only.

The generic parameter of El becomes TElement. This avoids shadowing and confusion with the tile helper, which is now TileAt instead of T. The other test classes are getting the same treatment: descriptive names, no using-static or alias shortcuts. This file should match them in style.

For verification, every test in the class should pass as before. The tests themselves pin down behaviour, so the key check is that DragViewInScene returns the same object Fx used to return. The position assertions, the CrossFx snap to (2,0,1), and the material swaps only pass if I'm holding the live preview. If the preview isn't actually a scene root, Single throws. That would show the assumption is wrong, and I'd have to find another public way to reach it.